The reserve-time services each reach the database and the current center through their own, differently named dependencies. One part uses `_centerInfoService`/`_db`, another uses `fxh`/`fxd`, and others use `activeUserService`, `userServices` or `getSession`. This makes the partial classes hard to read and keep consistent. They should all use one shared naming for the center lookup and the data context, without changing what the queries return.

In this partial of `CenterServiceReserveTimeService`, `GetCenterServiceReserveTimes` gets the clinic and office from `_centerInfoService.GetCenterId()`. It queries `_db.CenterServiceShiftRanges` and `_db.DoctorReserveTimes`. Another partial of the same class reaches the same things through `fxh` and `fxd`, which are unclear names. So one class holds two names for what is probably the same dependency. I am moving the class onto one pair of names, `centerService` and `context`, which the assistant service also adopts. Renaming one partial to match the other would keep whichever inconsistency it picked, so I am not doing that. The query logic and the date window stay untouched: today through `ShowMonthCount` months ahead, compared by date only.

The declaration that supplies `centerService` and `context` lives elsewhere. It probably lives in a shared partial or primary constructor, and it still needs a check that the old fields are gone and that nothing else references them. `ReserveTimeService` renames `GetCenterFreeTimes` in the same pass, so its callers need updating too. Tests should confirm that the returned slots and the exclusion of booked times are the same as before.